In ShowHudHint, the split "icon,flag" string sits in a local called temp, which says nothing about what it holds. The XML doc comment refers to temp[1] too. The name should show that it holds the parts of the icon string, and behavior must stay exactly the same.

ShowHudHint takes a non-empty icon string of the form "icon,flag". It splits it with GameCommon.StringToList_comma, reads the icon name from element 0, and sets missionIsOver when element 1 equals "1". The local holding the split result is named temp, and the doc comment warns that temp[1] is out of range when there is no comma. I want to rename it to parts, because a reader sees at once that it holds the pieces of the icon string. The same cleanup is replacing vague names such as config2 and item1 elsewhere.

This is a pure rename, so the indexing, the "1" comparison and the empty-icon branch all stay as they are. I will not add a guard for the missing comma in this change. The comment has to change along with the code so that it names parts[1] and does not point at a variable that no longer exists. No new test is needed. Any existing check on ShowHudHint should still pass unchanged.